Effects and bullets are spawned by passing bare integers (4, 20, 21, and so on) to the pool calls, so nobody can tell which effect a call produces without checking the pool's setup. Call sites should name the effect they spawn, so readers understand them and a reordered pool cannot quietly break them.

In BlueNinja, the dive attack passes index 4 to ResPool.Me.AddBattleEfx, and DieProcess passes 20 and 21 for the two body halves, casting each result to PartDropper and sending one up and one down. The same bare-integer pattern runs through the other enemies, the player character, and the AddBullet calls. Nothing ties a number to an asset except the pool's internal ordering. Because the halves are cast to PartDropper, a wrong index probably fails at runtime rather than at compile time.

I'll give ResPool named constants, such as the blade slash and the two blue-ninja part slots, and give BulletMgr one for the bomb bullet. Every call site then uses a constant, while the AddBattleEfx signature and the numeric values stay the same. I'm using constants rather than an enum so I don't have to change the method's int parameter or add casts. GoldNinja reuses the blue-ninja part slots, so it shares those names. A test should check that each constant equals the index it replaces, so that every call spawns the same effect as before.